Two bugs in the MongoDB query helpers need fixing. When a caller asks for a projection with an empty list of select fields, building the projection string throws instead of running the query with no projection restriction. Separately, when a date value is filtered under an "or__12_" key, the day-range upper bound is ANDed onto the whole filter built so far, not just onto that date's range. This silently drops documents that earlier OR branches should match. The date condition should act as one "within this day" OR branch. The behaviour should be the same everywhere this pattern appears.

In the projection builder, the JSON string starts as "{" and each entry in selectFields appends "'name': 1, ". The trailing ", " is then cut off with Substring(0, Length - 2). With no fields the string is just "{", so the length argument is -1 and Substring throws. The existing comment admits that selectFields must hold at least one name. I'd rather make an empty list valid than push a precondition onto callers. Trimming only when selectFields.Count > 0 leaves "{", the closing "}" gets appended, and the projection becomes "{}". That returns whole documents, which is the natural meaning of "no fields chosen". A test should check that an empty list no longer throws and gives an empty projection, and that one or more fields still yield well-formed JSON with no trailing comma.

The date filter is the more serious problem. For "or__12_" keys the code does filterDefinition = filterDefinition | Gte(day start), then filterDefinition = filterDefinition & Lte(day end). Because each step folds left, the result is ((earlier tests) OR lower) AND upper. The upper bound therefore cuts down documents that matched only through earlier branches. The comment even says this, and warns that reordering entries changes results. That is clearly not the intent of an OR on a single calendar day. The fix is to build the day range first as Gte & Lte and OR that whole group into filterDefinition. The surrounding fold order stays the same, so other entries still group left to right. Only this one term becomes atomic, and the comment should be updated to say "(all earlier tests) OR (lower bound AND upper bound)".

The same two-line pattern shows up in at least three places: the current-view branch and two other filter builders further down. All of them need the same rewrite, otherwise identical inputs would filter differently depending on the method. The non-"or" else branches should stay as they are. I'll also check whether other operator prefixes build ranges the same way and probably have the same issue, but that belongs to separate work.

Tests for the filter should include an earlier condition that matches a document whose date falls after the target day. That document must still be returned, which fails today. Documents inside the day range must match, and documents outside it that match no other branch must not. Bounds should run from midnight to the last second of the day. Running the same inputs through each of the changed methods will confirm they agree.